The header strip above the location grid offers only the location name and a Refresh link, so there is no link there for reaching the statistics view. I'd like a "Stats" link in that header that fits beside the location name without overlapping it or Refresh. It should use the same font as the other header links and be disabled whenever the interface is locked, just as the location and Refresh links already are.

The layout code sizes everything from the parent size. It builds containersize (ps.Height minus 20) and a 20-high textpanelsize, docks panelText at the top and panelGrid at the bottom, and gives linkLabelLocationName a width of linkWidth (container width minus 75 minus 15). Refresh comes after a 3 px gap plus a 41 px offset. The designer now declares a linkLabelStats in panelText, but the runtime layout never places, sizes or styles it. Its designer position of (133, 7) would collide with the location link at most widths.

I don't want to move Refresh or shift the whole row, so I take 45 px from the end of the location link and place Stats there. The location link shrinks to linkWidth − 45. Stats sits at x = 2 + linkWidth − 42, y = 2, which leaves a 3 px gap after the location link. With its 42 px designer width, Stats ends where the location link used to end, so Refresh keeps its position. Using the 244 example, the location link becomes 109 wide and Stats starts at 114.

I also compute panelGrid's height from containersize minus the text panel height instead of raw ps.Height − 20. That makes the grid ps.Height − 40.

Stats needs the same FontManager font as the other links and the same _interfacelocked enable toggle. The linkLabelStats_Click handler named in the designer still needs a look; it probably toggles panelStats. A test should check that the location link, Stats and Refresh don't overlap at a typical width, and that Stats follows the lock state.